The Antarctic player prefab used by the player tests has no health component, so nothing checks how a player's health state reaches the rest of the game. I want test coverage showing that when a networked player is bleeding out, its health drives the master low-pass filter and shows up in the player's synced state, and the player still counts as alive. Once the player is dead, the low-pass should drop back to zero and no player should count as alive. This matters because the audio muffling and the game-over logic both depend on this behaviour.

Right now the test helper that builds a player object attaches children for freeze, trip animation, vehicle seats, audio occlusion and the body light, but no health child. So `player.PlayerHealth` probably resolves to nothing useful, and no test covers the health state or the audio low-pass tied to it. I add a `PlayerHealthAntarctic` child named "Health" next to the other children, so every player built by the helper has one. I should check that the existing tests using this helper still pass with the extra component.

The new test creates a level object carrying a `LowPassFilterController`, starts a host, and adds the player for the local connection. In the game, the health component's native start registers it as the provider for `ELowPassType.HP_Master`. Here I do that registration by hand rather than depend on start running. The low-pass getter is native code with a long method-info name. Instead of reimplementing it, I hook that pointer with `WithNative` so it returns 0.6 while the engine loop runs three frames. That pins down that the controller really pulls the value into `lowPassValues` at the master index. It also pins down that `SyncData.state` mirrors `Bleedout` and that `Player.IsAnyPlayerAlive()` still treats a bleeding-out player as alive.

Then I set the state to `Dead` and run three more frames without the hook. The master low-pass should fall to 0 and `IsAnyPlayerAlive` should return false. That covers the edge where a dead provider must not keep the mix muffled. The `finally` block stops the host and destroys the level object so the controller singleton doesn't leak into other tests.